The Cube script keeps duplicate references to the same components. It looks up the Rigidbody twice and stores it in two fields, and it does the same with the BoxCollider. A reader cannot tell whether these are meant to be different objects, and later edits could update one copy and miss the other. Each component should be held in a single field, with behaviour unchanged.

In setup the script calls GetComponent<Rigidbody>() twice, storing the result in RB and in a separate lowercase rb. It calls GetComponent<BoxCollider>() twice as well, into Cubecollider and bc. Cubecollider is used only once, in Physics.IgnoreCollision against the player's CharacterController. rb is used only once, where the physics-driven move sets the velocity from PhysicVelocity * DeltaPos before PhysicsDid is flagged. Both lookups return the same component on the same GameObject, so each pair of fields always refers to one object. The duplication is redundant, not a real distinction.

I'll keep RB and bc, since they are the names used elsewhere in the class. I'll drop rb and Cubecollider, point the IgnoreCollision call at bc, and point the velocity assignment at RB. The only hazard is a remaining reference to the deleted fields. The compiler will catch that in this file, and because both fields are private nothing outside the class can depend on them. The ordering in setup still matters: bc must be assigned before the IgnoreCollision call, and it is. A regression check should confirm that the held cube still ignores collisions with the player controller, and that the time-driven vertical movement still applies the same velocity.